The Selrotix service SQL generators don't fit the current SqlGenerator field-relationship API. They use the old forms: source fields given as lambdas with an explicitly typed parameter such as (ArInvoice s) => ..., filters written as Where((ArInvoice invoice) => ...), and joins whose On takes only the predicate. The invoice mapping and its sibling generators need to move to the current API so they compile and keep producing the same mappings, filters and joins. Using directives that are no longer needed should go too. The invoice mapping's behaviour must stay the same.

Right now the invoice generator's DefineObjectRelationship maps InvoiceDate, InvoiceNumber, Description and OriginalSourceServiceId with From calls that name the source type inside the lambda, like (ArInvoice s) => s.InvoiceDate. The customer left join is built with On<ArInvoice>((cust, line) => cust.Id == line.Customer_Id), and the virtual-invoice filter is Where((ArInvoice invoice) => invoice.IsVirtual == false). The generator library now expects the source to be named as an object. The class already exposes SourceTable, and the Viewpoint customer link already reads from the sdbCustomer join through the two-argument From, so I'll follow that same pattern.

For each field I'll pass SourceTable as the first argument to From. The lambda parameter type then comes from the table, so the explicit ArInvoice annotation is no longer needed. The left join keeps On<ArInvoice>, but SourceTable goes in before the predicate so the join knows which aliased source it hangs off. The filter becomes SourceWhere, which states that the predicate applies to the main source and not to a join. The expressions themselves stay exactly as they are: the "RVT" prefix with Substring(0, 10), the 30-character description cut, IsVirtual == false, and the left join for customers with no match. The generated SQL should therefore be the same. After this, nothing in the file uses PriviNia.Core.ModelServices or SqlGenerator.FieldRelationships.Actions, so I'll drop both usings.

The sibling generators need the same treatment: category, customer, purchase order change order and timesheet. The customer one also gets an Address alias, because the Address join type has to resolve to the conformed model. The change-order generator switches to the non-generic IsEqualTo and the Where(join, ...) form. A good test is a snapshot of the generated insert and update SQL for the invoice mapping compared before and after. It should pin down the substring expressions, the left join to Customer, the IsVirtual filter and the ServiceDbId lookup.